After picking a meter in the wireless menu, that menu slides out to the left. If the receiver is then unplugged and plugged back in, the wireless menu does not come back in its usual place. It should reappear at position zero and visible, so the user can choose meters again.

Picking a meter on the live measurement page slides the SidemenuMultiple away to the left and hides it. When the 868 MHz receiver drops out, the SidemenuBasic is shown. Once the receiver is back, the main window shows the wireless menu again. The likely cause is that this path reuses the menu's last Left offset and visibility from the slide instead of restoring them, so the menu stays off-screen or hidden. I still need to check exactly where the menu is switched back. The fix belongs there: the reset should happen whenever the wireless menu is brought back, not only on the normal return from a meter.

The test I want goes through the whole sequence. It opens the LiveMeasurement page, brings the receiver up with WirelessUp and picks a device. It waits until SidemenuMultiple is not visible, sets WirelessDevices.F868MhzConnected to false, and waits for SidemenuBasic to become visible. Then it calls WirelessUp again and asserts that the single SidemenuMultiple reports Left 0 and Visible true. Asserting on both values together shows the position and the visibility each restored in one check.